A role that the server starts on day 4, the way GAMESERVER_DAY does, should open WeChat with the chats of days 2 and 3 already behind it, played through by their last answers. Today the test only fakes a day on the main screen. The wanted behaviour is this: the latest message shows at once, and pulling the chat down reveals the day before. This needs to hold for a role that really starts late.

Right now PullingTheChatDownShowsTheDayBefore calls MainScreen(today: 4). It asserts that "明天一起吃午饭？" is absent after opening WXBtn, then appears after dragging Messages up. That only exercises a session whose day was set by hand. GameSession always forces Role.Girls[0].Day to 5, so it never reflects a role the server itself starts on a later day with the earlier days filled in.

I'm giving GameSession a startingDay parameter that sets Server.Store.StartingDay. When it is nonzero, GameSession skips the hard-coded day 5 and lets the server place the role. The test builds the session with startingDay: 4. It then checks three things: "想你了。" is already shown, "下雨天适合睡觉。" is not visible at first, and that message appears quoted after the drag. The server side that replays days 2 and 3 with their last answers probably needs work of its own, and I still need to check how it fills those days.